When I duplicate a tool while a favourite group is open, the copy should be linked to that group as well as to All, and should point at its own copied shank. After the refresh the grid should still show the group. Today the link and the view depend on whatever filter was applied last, so the copy can end up in the wrong group.

Right now, choosing a favourite group stores the group id string in the static `TMiQToolManagementControl.CurrentFilter`. `FilterString` then takes the first run of digits in any filter as `CurrentFavoriteID`. A type tile filter such as "ToolTypeID = 1" therefore silently sets the favourite id to 1. A filter with no digits throws `FormatException` after `CurrentFilter` has already been overwritten. The favourite id and the stored filter are tangled together, which is probably why the duplicate is not linked to the selected group.

I will set `ToolManagement.CurrentFavoriteID` directly from `favoriteGroupId` in the Mill..Probing branch and drop the digit parsing from `FilterString`. Clearing `CurrentFilter` means the restore in `UpdateTable` no longer reapplies a type tile filter over the group. Two related fixes are also needed. The duplicate's `ItemArray` copy has to happen before `MillToolShankID` is set, because the copy currently overwrites it. `UpdateTable` should also write pending rows first, in parent/child order.

A test should open a type tile, then a group, then duplicate a tool. It should check that the copy is in that group and All, that it references the new shank, and that the grid still shows the group. The Holder branch does not set the id, and that still needs a look.